The data models expose a property and column key named HorizontalMelnolial, and many related types expose a double named Melnolial. The name is unclear, and it actually holds the vertical value next to Horizontal. It should read HorizontalVertical and Vertical everywhere, including display names, so consumers see a meaningful label.

In this model the Column enum has a member HorizontalMelnolial. The string property of the same name reads its value through GetStringValue((int)Column.HorizontalMelnolial), and its DisplayName attribute carries the same odd label. Sibling models override this property. The geometry types pair Horizontal with a Melnolial double, and some of those compute it from a field called vertikal. The term is unclear, and the data is plainly the vertical counterpart of horizontal, so I am renaming it to HorizontalVertical here and to Vertical in the related types. Keeping the old name with a friendlier DisplayName would leave the confusing identifier in code, so I am renaming the identifier and the label together.

The enum member keeps its position between AeroDynamicKey and FrontDesignRound. That means its integer value, and so the column index passed to GetStringValue, stays the same. Every override, base call, doc comment and the "always read as 0" comments need the same rename. Anything that binds to the DisplayName string, such as grid columns or exports, probably needs a look, because the visible header changes. A test should check that HorizontalVertical returns the value at the same column index as before, and that Vertical still mirrors vertikal.